In the document review page toolbar, clicking any of the page navigation buttons (first, previous, next, last), or the delete-page or split-document icons, before the batch has finished loading throws a null reference exception. The view models these buttons act on do not exist until the batch view model is set, yet the buttons are already clickable. An early or impatient click therefore causes an unhandled error instead of being harmless. Until a batch is loaded, these buttons should simply do nothing when clicked, and once loading completes they should behave exactly as they do today.

The component exposes two shortcut properties, ImgVm and PagesVm, both written as null-conditional reads from BatchVm (BatchVm?.ImageViewerViewModel and BatchVm?.PagesViewModel). So until BatchVm is assigned, both shortcuts evaluate to null. The existing doc comment above them even states that the page navigation handlers dereference ImgVm without a check, so clicking before load throws. The render code builds onclick callbacks with EventCallback.Factory.Create for the first, previous, next and last page buttons, calling ImgVm.PageFirst, PagePrev, PageNext and PageLast directly, and for the delete and split icons, calling PagesVm.RemovePage and PagesVm.SplitDocument<TreeDocumentViewModelD>(false) directly.

The cause is simple: the lambdas read the shortcut at click time, not at render time, and nothing prevents the toolbar from being rendered and clicked while BatchVm is still null. Any click in that window dereferences null.

The smallest fix that matches how the shortcuts are already written is to make each handler call through the null-conditional operator, so ImgVm?.PageFirst() and so on. When the view model is missing the call becomes a no-op; when it is present the behaviour is identical to now. I considered alternatives the code suggests, such as not rendering the toolbar until BatchVm is set, or adding disabled attributes to the buttons, but both change the markup and the sequence numbers in the builder, affect layout during load, and need a re-render trigger when loading finishes. Guarding inside the handlers touches only the callbacks and keeps the render tree stable. Throwing a friendlier exception or logging would not help the user either; a quiet no-op is what the page should do before data exists.

Edge cases: all six handlers need the guard, not just the four navigation ones, since PagesVm has the same null window. The split call is a generic method invocation with an argument, and the null-conditional form works there too since the result is discarded. The delete and split handlers sit on the svg element rather than the button, as the existing comment notes; that is a separate quirk and I am leaving it alone. If BatchVm is set but its ImageViewerViewModel or PagesViewModel is itself null, the guard covers that as well, because the shortcut evaluates to null either way.

The doc comment on the shortcuts has to change too, since it currently describes the throwing behaviour; it should say the handlers use null-conditional calls so clicking before load does nothing. Nothing else in the file should need to change, though whether other components call these view models unguarded during load probably deserves a separate look.

A test should render the component with BatchVm null, trigger each of the six click callbacks, and assert no exception is raised. A second case should set BatchVm with substitutable image viewer and pages view models and confirm each click still reaches the right method, including SplitDocument with the TreeDocumentViewModelD type and false as the argument.